Floating numbers and labels over the board never appear. The floating-digit driver is created at startup without any prefabs, so neither integer popups nor text popups show. Both should show during play: numbers through the digit prefab, text through a TextMeshPro prefab.

At startup the bootstrap calls Add<FloatingDigitDriver>("FloatingDigits", null) and throws the result away, so m_digitPrefab stays null. The integer path probably does nothing without it. The string overload of Activate has an empty body, and the driver's summary says there is no text prefab, so text values are not shown. I am giving the driver an m_textPrefab field. The string Activate will pull a pooled instance, set the TextMeshPro's text and color, scale it, and make it rise. The tween that both paths share moves into a private Rise helper that returns the object to the pool when it completes.

Here I keep the return value of Add and assign both prefabs from Resources ("Prefab/FloatingDigit" and "Prefab/FloatingText"). That matches how PlayBoard is already loaded a few lines below. I chose this over serializing references onto a scene object, because the driver is built in code. Both prefabs still need to exist at those paths; if a load fails, the field is simply null. The text path already returns early on a null m_textPrefab. A test should check that after startup both fields are non-null, and that a text Activate shows a label that goes back to the pool after m_duration.